The hub tests open a set of catalogue challenges from a licensed parent's catalogue and check that their first frames run with no exception. That set does not yet include three challenges: VIS_KIN_1_Master_Pieces, MAT_NAT_1_Cells and MAT_VIS_Comparing_Weights_1. The test scene setup does not yet give them the parts and prefabs they expect, so they cannot run there. I want all three added to the running list so they open and run their first frames cleanly. Without that, a regression in any of them goes unnoticed until someone opens it by hand.

Today the scene setup wires extra components onto a few known challenges. These are the option tiles, the sets' sum and subtraction rows, and the Calbenix Master Pieces undo and redo buttons. Resource requests are answered by a switch on the path, which builds templates for known prefabs such as the completed canvas, the number card and letters or balloons. The Cells challenge, the first Master Pieces and the Comparing Weights challenge get none of this. Their scene objects and instantiated prefabs probably lack the cameras, audio sources, texts and behaviours they reach for on their first frames. That is why they cannot simply join the `Running` list in `HubChallengeTests`.

For Cells, the challenge has a camera object that plays a background stream, so it needs a `Camera` and an `AudioSource`. Its `CellsContainer` needs its own `AudioSource` and a `Cells.CellsWatcher`, which I add through `Add` and then pass to `Serialized(..., 0)` like the other serialized parts. The cell prefab, at "assets/assetbundle/challenges/mat_nat_1_cells/prefabs/cell.prefab", needs a proper template. That means a sprite renderer, a sphere collider, a rigidbody, and the collision, drag, mover and squish-and-rotate behaviours, plus a `TextMesh` on its Number child. Its `CollisionDetector` also needs a `cellPlusSignPrefab`, taken from a "CellPlusSign" template. I mark the template's parent `DontDestroyOnLoad`, probably because the cells are instantiated across the challenge's lifetime and the template must outlive scene reloads. That guess still needs a look against how `Template` parents its objects.

The first Master Pieces has window components, `windowsProcess` and `windowsActivation`, each with a `mainScript` field. The Calbenix case suggests these windows carry a Calbenix-style challenge of their own. Here they should serve the scene's challenge instead, so I destroy whatever `mainScript` holds and point it at the first Master Pieces. I do both through `Get` and `Set` by name rather than typing against the window class. Leaving a second challenge script alive would probably run a competing challenge's start-up and throw. The hand-hint canvas, "Prefabs/UI/PleIQCanvasHandHint", is a new resource request. Its `UIHandHint` on the HandHint child needs a `Canvas` on the root and an `Image` assigned as `handImage`.

Some of the wiring lives in the prefab description table rather than in code. That covers the first Master Pieces' selector, template cards and tools, mirroring the Calbenix entries, and the weights' balance robot, cards and drag bubbles. Those need only declared components, so table entries suffice. Comparing Weights needs nothing in the scene code beyond them.

The test to pin this down is the existing one, `CatalogueChallengesOpenAndRunWithNoException`, with the three names appended to `Running`. It should show that each opens and runs its first frames with no exception. For the Master Pieces case it is also worth checking that only one challenge script is live, so the destroyed `mainScript` does not leave a null that the windows later dereference.